Two bugs affect folders in the measurement tree. When a folder is renamed, the duplicate-name check compares against the wrong folders, so a rename can clash with a sibling folder that sits in the same directory. When a folder is deleted, it stays in its parent's folder list. Renaming should refuse a name a sibling already has, and deleting should leave the parent's list consistent.

In the rename handler, the duplicate check walks folder1.Folders. As its own comment says, those are the children of the selected folder, not its siblings. The rename moves this folder's directory, and the directories it can collide with lie beside it, under the parent. The correct list is the parent folder's Folders, which I can reach as ctrlr.GetType(_parentHandle) cast to Folder. Probably the cast should not come back null for a folder under Messungen, but the root case still needs a look. I'll also update the comment so it describes the siblings.

In the removal path, the folder is handed to Controller.RemoveChild, but it is never taken out of the parent's Folders. That leaves a stale entry, and the stale entry would also break the sibling check I'm fixing. I'll call Folders.Remove(folder) before RemoveChild. A test should pin down two things: renaming to a sibling's name is refused, and a deleted folder no longer appears in its parent's Folders.